Verification gives wrong answers on some chip families when the hex file has more than one flash segment. On M010 and M012 only the first segment is read back. On L022 the first segment is read once for every segment in the file. A checksum mismatch is logged in red, but the operation still returns as if it passed, so callers and production flows carry on. Separately, the encrypt and encryption-status paths do nothing for mcuType "022". I want every segment verified, a mismatch reported as a failure, and 022 handled like 002 and 027.

In the verify routine, the M010 case calls Verify once with segs.flashAddr[0] and segs.Len[0]. It adds that sum to chipSum, then subtracts the auto-number area checksum. M012 does the same single read but assigns chipSum = segSum. In both cases fileSum is the checksum of the whole HexData. With a multi-segment file the chip side therefore covers only the first segment while the file side covers all of them, and any multi-segment image should mismatch. L022 already loops over segCount and accumulates chipSum, but it always passes index 0 to Verify. So it re-reads the first segment segCount times, even though the file-side copy just after it correctly uses segs.Offset[seg] and segs.Len[seg].

The fix is to make all three cases loop over segCount and index the segment arrays with seg. M010 and M012 follow the same accumulate pattern as L022. For M012 I change the assignment to +=, which only works if chipSum starts at zero before the switch. That is probably already true, since M010 and L022 also accumulate, but I still need to check it. M010 keeps its subtraction of M010_AutoNum_Area_CheckSum after the loop, so that area is removed once, not once per segment. I considered building a concatenated address range instead of looping, but the segments are not guaranteed to be contiguous. Looping per segment also matches how Verify is already called.

In the mismatch branch the code logs the comparison and calls RunErrorDisplay, but result keeps whatever the last Verify returned. I set it to FrameStatus.VerifyFail there so the return value agrees with the log. Within the loops, result is overwritten on each iteration, so only the last segment's status survives. That is worth another look later, but it is outside this change.

For encryption, both the encrypt path and the status-check path choose secAddrs with an if-chain. "002" and "027" map to Encrypt022027Addrs, but "022" is missing even though the table's name includes it, so secAddrs stays null for that type. I add "022" to the first condition in both places so the two functions stay consistent. Tests should cover: a two-segment image on each family verifying against matching chip contents; a corrupted second segment producing VerifyFail; and mcuType "022" selecting the same address table as 027.